The code still uses terse, meaningless local names. Here `s` holds the resolved folder in both the constructor and the launch routine of this product view, and the update class has similar names such as `LU`, `pdMsg`, `ltMsg` and `doorFile`. Readers have to decode them to follow the path handling. Clearer names are wanted, with no change in behaviour.

In the constructor, `s` holds the result of `Misc.ReplaceSpecialFolder` applied to the directory of `completeFileName`, and `SecurityProductFilePath` is built from it plus the separator and the file name. In the launch routine, `s` again holds the resolved directory of the stored path, and it becomes `workingDirectory` with a trailing separator. The name `s` says nothing about what it holds. I will rename it to `folder` in both places so the two spots read the same way. This is a pure rename with no logic change. I am also tidying the update class (`lastUpdate`, `updateMessage`, `noUpdateMessage`, `requestFile`, and the CONSTANTS region typo) in the same pass.

The existing comment says the stored path goes through `ReplaceSpecialFolder` a second time at launch. I am leaving that double pass alone because it is outside the scope of a rename. The local is scoped to each method, so there is nothing to collide with, but I still need to check that nothing else in either method is already named `folder`. No new test is needed. Existing behaviour, meaning the built `SecurityProductFilePath` and the working directory, should stay byte-for-byte identical, and a compile is the main check.